The player-driven tests for building placement cover placing a new building and letting construction finish overnight, but nothing covers upgrading an existing building through the upgrade chain. Two entry points need coverage: the radial menu's upgrade button on a placed shed, and picking an upgrade from the shed's own building listing, which hands off to a grid selector where the player chooses the building to upgrade. The tests should confirm that an upgrade starts with the right build time, completes after the expected number of days, and ends the upgrade loop cleanly.

The current construction test ends the day inline. It sets UnityHost.FrameDeltaTime to 0.1f, grabs the live GameManager, waits up to 20000 frames for it to be destroyed, runs 120 frames, presses continueButton, and then waits up to 3000 frames for storage_0 to appear. That last wait mixes two jobs: getting into the next day and checking a game-specific outcome. An upgrade test has to cross two days in a row, so copying the block would be noisy, and the storage_0 condition does not fit there anyway.

I'll pull the day transition into a static NextDay helper. Its final wait needs a neutral sign that the new day is playable. I'll use InputManager.Instance.Get_CurrentInputPhase() no longer being DISABLED. I still need to confirm that input stays disabled through the day transition, and that nothing spawned later on the first playable frame would be missed. The existing test then calls NextDay and asserts Assert.Single on storage_0 instead of polling for it. If the building were created a frame after input is re-enabled, that assertion would become flaky, so I need to watch that carefully.

For the new test I unlock Buildings_Stage1 and Buildings_StableSmall. The first path is the radial menu: touch shed_0, press upgradeButton, check that a Window_Upgrade is shown, press buildButton, set the slider to 0, and accept. Setting the slider to 0 probably means paying in money rather than a premium currency. I assert that shed_0 now has BuildTimeLeft 2. After one NextDay it must still be a single shed_0. After the second it must be shed_1, with no shed_0 left and BuildTimeLeft at -1. That -1 is how the test shows the upgrade loop has finished, not merely that the type has changed. The comment marks the edge case: the upgrade runs at the start of the day and ends on the second day.

The second path starts from shed_1's listing. I touch it and press openWindowButton, then press the entry for stable_small_1. Its button index is 2 plus the entry's position in BuildingDatabase.Get_ViewableEntries(1). The offset of 2 assumes two fixed buttons come before the entries, and I still need to confirm that against the window layout. Pressing buildButton should leave Singleton<UpgradeSelector> active and enabled rather than placing anything. Touching stable_small_0 then picks the target, and accepting with the slider at 0 should leave it with BuildTimeLeft 2.

No production code changes here; this is test coverage only. What the tests pin down is the build-time countdown across days, the type swap when the countdown ends, the reset to -1, and the handoff from the listing to the grid selector.